The translator between the device's VDI 3836 machine group enum and our own machine group type no longer builds. Its enum members were renamed from upper-case names like GROUP1 to PascalCase names like Group1. Please bring the translator in line with the new names so the SmartCheck stub compiles again. Mapping behaviour, including how unknown group values are rejected, must not change.

The translator has two switch statements. One maps each member of Vdi3836MachineGroup for groups 1 to 4 to the matching VDI3836MachineGroupType member. The other maps the four VDI3836MachineGroupType values back. Both refer to the source enum by its upper-case names, GROUP1 through GROUP4. The enum's members are now named Group1 through Group4, so every one of those references fails to resolve. Only the member names change, not their meaning, so the fix is to rename the eight references in place. Each case still returns the same group it did before. I am not adding an alias or a cast to int, because that would hide the mismatch instead of following the renamed type. The default branches stay exactly as they are. Per their comments, any value outside groups 1 to 4, including zero when the field is unset, fails translation and is never clamped to a nearest group.

Other translators, probably for other schema versions, and tests may also use the old upper-case names. I still need to search the project for GROUP1 through GROUP4 on this enum and update those too. A test should round-trip each of the four groups in both directions. It should also check that zero and an out-of-range value still go to the default failure path.